In Manifest Error Status, a rejected manifest with several errors shows them all in one cell as multi-line text. That cell is hard to read and hard to filter. Each error should appear on its own row, with that submission's details shown alongside it.

The inquiry currently selects Errors straight from SA_Submission for rejected MFT messages. When the agency returns several errors, they sit in one column separated by line breaks, so one grid row holds a whole block of text. The Journey Error Status inquiry has the same problem and gets the same treatment. There, wrap mode and auto-sized rows only make the block taller; they don't separate the errors. I'd rather split the text in the query itself with PostgreSQL's regexp_split_to_table on an optional carriage return followed by a newline. That gives one row per error, with Msg_ID, SCN_No, Submit_Time and Message repeated on each. The order by Msg_ID and the filter on SCN_No stay as they are.

The pattern has to cope with both CRLF and bare LF. The C# string escaping must still produce a valid E'' regex. A trailing newline will probably produce an empty extra row. It also needs a check whether a rejected row can have NULL Errors, because a set-returning function over NULL returns no rows. A test should insert a rejected MFT whose Errors has two lines separated by CRLF, and assert two rows sharing one Msg_ID.